Callback construction in the enemy classes casts each freshly built ActionCallable to ICallable before passing it to the Callback constructor. The cast adds noise and reads as if a conversion were needed. The wish is for plainer, equivalent code with unchanged behaviour.

In Cannon, the collision callback (onHit) and the frame-35 fire callback (fireHero) are both built as new Callback((ICallable) new ActionCallable(...), this, null). FlyingCurrency builds its onHit collision callback the same way. The Callback constructor's first parameter is probably typed ICallable, and ActionCallable probably implements it. If so, the upcast is implicit and the explicit cast does nothing. Removing it only cleans up the code. It does not change which method is bound, the target object, the null argument or the frame number.

Before removing the cast, I still need to check that Callback has no constructor overload where the cast chooses between overloads. If one exists, dropping the cast could change which constructor is used or make the call ambiguous. I'll apply the same cleanup wherever the pattern appears, including FlyingCurrency, and leave the behaviour alone. There is nothing new to test. A build that compiles, plus existing play where the hero is launched on frame 35 and collisions still trigger onHit, should confirm the behaviour is the same.